The updater only acts when the program asks it to replace gw.exe. When usertemp.txt asks for "Update standards.txt", that request is ignored: the standards file is never fetched, and the user is not returned to a freshly started program. The updater should honour a request for the standards on its own, or together with a program update. It should download the standards file from the same download site into the program folder, then start gw.exe again. Users whose standards change more often than the program should not need a full reinstall to receive them.

Today frmGWUpdater reads usertemp.txt by skipping to the fifth line and checking only that line for "Update gw.exe". Only that request sets bGetGWexe, and only then does it enable Timer1, which starts the version check and the msi download. A request line reading "Update standards.txt" falls straight through. No timer starts, nothing is downloaded, and gw.exe is never relaunched. The format also leaves no room for more than one request, because only one line is ever looked at.

I plan to read the four fixed header lines and then loop until EOF, checking every remaining line for either request. A new bGetStandards flag records the standards request. Timer1 should be enabled if either flag is set. In Timer1_Tick the standards go first, fetched with a WebClient from My.Settings.DownloadSite plus "standards.txt" into sApppath. If gw.exe was not also requested, the updater shells gw.exe and closes, skipping get_version and the msi path entirely. I prefer this to pushing standards through the existing version/download/install chain. That chain is built around an installer and its progress labels, and a plain text file needs none of it. When both are requested, the standards are already in place before the install begins, and the program restart at the end of the existing path still happens.

Edge cases: the loop handles a file with only the four header lines without reading past the end, so a file with no request line at all starts no download. The requests can appear in any order. If the standards download fails, I am not adding any handling here. That may deserve a look later, but the program-update path shows no such handling either.

The existing unit test Load_without_update_line_starts_no_download wrote "Update standards.txt" as its supposedly inert fifth line. That line now triggers a download, so the test must write just the four header lines to keep meaning what its name says. The test site also needs to serve a standards.txt; the new test compares against the copy in Site.Folder, and I still need to check that the file is there.

In the end-to-end tests I'll pull the setup into a helper that takes the request line. The helper copies GWUpdater.exe, rewrites the config to point at the site, writes the fake gw.exe shell script that touches "started", and runs the updater under mono with the 60000 ms limit. It then polls up to 50 times at 100 ms for "started" and returns the folder. The gw.exe test keeps its msi, gwreplaced.txt and restart assertions. The new standards-only test should pin down that the downloaded standards.txt matches the site's bytes and that "started" appears, proving the program comes back without any installer step.